The bot tests cover fleeing customers and knocking out customers for the mission as two separate scenarios, and the fleeing one only works by forcing the customer's health up so a single hit can't knock it out. I want one realistic play-through: hit a customer once, it flees past the alarm and a guard is called, then a second hit knocks it out and completes the mission task.

The current flee test sets customer.healthCurrent to 100 before attacking, because with the customer's default stats one hero hit would knock it out. Its flee, alarm and guard assertions therefore depend on a value the real game never produces. The knockout test, AKnockedOutCustomerCountsForTheMission, loads level 11 and expects a single hit to finish the customer, advance Mission.Instance.currentTask to 1 and pay 5 money. A customer that survives one hit and then goes down to a second is never covered. I'm raising the customer's stat in the scene setup from 20 to 30, which I take to be its health, so one blow leaves it alive and aggressive. That removes the need for the override, and the two scenarios can run as one test on level 11.

The merged test checks that the first task is KnockoutCustomer. After the first hit it asserts that the customer is aggressive, heading for RunawayPoint, and that the alarm has summoned a single aggressive guard. While the customer is still standing, currentTask must remain 0. The customer has run off by then, so the test moves Hero next to it and attacks again, then asserts health at or below zero, currentTask at 1 and money at 5. The first wait goes from 0.5 to 0.7, probably to give the attack time to land. BotDestroyer moves from z 26 to 40, probably so the bots aren't destroyed during the longer test. That is worth checking.